When we look up an existing Sidexis patient, a match on name wins even when that patient's PatientId differs from ours. Two different patients who share a name can get merged. A patient with a PatientId should be matched by id only. Name matching should be the fallback for patients without an id.

Right now TryFindExistingPatient calls ServiceFacade.TryFindPatientByName first and only falls back to TryFindPatientByPatientId when the name search returns null. If a record with the same name but a different id exists, it is returned. The doc comment even states this behaviour outright. That ordering is the bug. I could just swap the two calls in the null-coalescing chain, but then a failed id lookup would still fall through to the name search and return the wrong person anyway. So I branch on the id instead. When patient.PatientId is non-empty, only the id lookup runs and its result is returned, even if that is null. Only when PatientId is null or empty do I search by name.

I also rewrite the summary comment to describe the new order. Callers that get null for a patient with an unknown id probably go on to create a new patient, and that is worth confirming. Tests should cover three cases. A name match with a different id is not returned. An id match is returned. A patient with an empty or null id still matches by name.